The UI test classes for the main window, the weighing jobs and the master data each carry their own copy of the same set-up. Each one saves and restores the HKCU\FM2 settings, reaches the main window through My.Forms, logs in through the login window, and polls with a 5-second wait loop. The scale tests also start socat and play the indicator by hand. These copies have already drifted: one class flushes the registry key on restore and another does not. I want this shared set-up to live in one place that every test class uses. New tests should not copy it again, and a fix should reach every class at once.

Today the shared module in the test project has two jobs. It builds a fresh database for each test class, and it answers the program's modal windows through Odgovori. Everything else is private to each class. GlavnaTests and MerenjeTests each declare strKljuc, read a list of registry values into dicPodesavanja in the constructor, and write them back in Dispose. Each also defines a Glavna property over Global.Braroza.My.MyProject.Forms.frmGlavna and a Cekaj loop that pumps DoEvents until a condition holds or 5000 ms pass. Each keeps its own socat process and command list as well. The copies already differ. GlavnaTests calls k.Flush() after restoring the settings and MerenjeTests does not. GlavnaTests closes the main window only if it is visible, while MerenjeTests closes it unconditionally.

I move these helpers into the module so that every class shares them. Glavna becomes a public property with a setter, because the constructors reset the default instance with Glavna = Nothing before logging in. ZatvoriGlavnu closes the window the way a user does, which lets its Closing handler switch the scale off, and then releases it. I keep the visibility check, so a test that never showed the window does not make Close misbehave. ZapamtiPodesavanja takes the setting names as a ParamArray and returns a dictionary, with Nothing for values that are missing. VratiPodesavanja deletes those keys or sets them back, then flushes. That makes the flushing variant the shared behaviour for every class.

Prijavi repeats what the login window does: it shows frmLogin, types the password and clicks btnPrijava. The login hands the operator to the main window. I give Prijavi an optional flag that controls whether it then shows the main window under Odgovori with OK and returns the messages answered. MerenjeTests needs the flag off. It shows Glavna itself and turns chkKomunikacija on right after, so when the window is not shown Prijavi returns Nothing instead of a list. SifarniciTests keeps calling Prijavi("servis") as it does now.

For the scale I add a small Indikator class instead of moving the socat fields one by one. The socat handling is a resource with a lifetime of its own, and IDisposable states that lifetime clearly. The class starts socat with a linked pty pair, "a" and "b", in the test's folder, and exposes "a" as Port for the program. It then waits with Cekaj until both links exist and opens "b" for reading and writing. A background thread reads lines from "b", skips blank ones, and records each trimmed command under a lock. It passes the command to a callback, and if the callback returns a string, writes that string back with CRLF and flushes. When the pty closes after the kill, the read throws and the thread ends quietly. Komande returns a snapshot and Obrisi clears the list, both under the same lock, because the reader thread adds to the list while a test reads it. Dispose kills socat and waits for it to exit. I write bytes with the length of the answer plus two. That is correct only because the encoding is ASCII, so the callbacks should answer in plain ASCII.

The test classes change to match. Their constructors call ZapamtiPodesavanja with their own lists, and their Dispose methods call ZatvoriGlavnu and VratiPodesavanja. GlavnaTests and MerenjeTests hold an Indikator instead of socat and lstKomande. Their private Glavna, Cekaj, Zatvori and Otvori helpers, and the System.Text and Threading imports they no longer need, go away. GlavnaTests may never start a scale, so it disposes its indicator with ?. while MerenjeTests always has one. The remaining uses of the command list and the old socat start-up in those classes, such as Vaga, still need to be moved onto Indikator.

The existing tests are what pin this down. Their behaviour should not change. The scale tests should still see the weight from the callback arrive, for example Cekaj until TezinaVaga1 equals the expected weight. Commands such as the serial-number query should still be recorded. After each class runs, the registry values should be back as they were, including values that were missing before.